Just after midnight, the chart loses today's acoustic contacts. In the first part of the day, before the acoustic line time (LINE_TIME) has passed, the clock's age-out pass clears detections and track segments that were stamped minutes ago, even though they are well within the window. Contacts from the current day should stay drawn until they are really older than the line time. Operators watching overnight need to see fresh detections, and right now they vanish at every clock tick in the early hours.

Every age-out pass computes the cutoff for today's fixes as TimeOfDay.ToOADate minus AcoustLineTime.ToOADate, turns it back into a date with FromOADate, formats it as "HH:mm:ss" and compares it with the fix's time of day. Until the line time has passed in the day, that difference is negative. As far as I can tell, a negative OA date keeps its fractional part as a positive time. At 00:30 with a three-hour window, the cutoff would then read as about 02:30, which is later than any of today's fixes, so the greater-than comparison clears them all. The same expression appears in the bearing-line pass and the track pass in several places, and all of them need the same fix.

The cutoff can't be earlier than midnight, because only fixes dated Today reach this branch. So I clamp the difference with Math.Max(0, …), which makes the cutoff 00:00:00 until the window has elapsed. The comparison is strict, so a fix stamped exactly at midnight is still kept. I'd rather not rework the comparisons into full DateTime arithmetic: that touches every pass and changes the behaviour at other times of day. The comments describing the cutoff should also say that it stops at midnight.

To test this, the window has to run at local hour 0. Right now the test helper Open always picks an Etc/GMT zone where it is about noon. I'll give it an optional hour, defaulting to 12, and wrap the offset with a mod-24 step so the zone name stays within the range Etc/GMT allows. With 12 this gives the same zone as before. The new test sets LINE_TIME to 10800 and seeds two detections at zero minutes back. It pumps long enough for the clock's age-out pass to run, then asserts that both the magenta contact items are still drawn.